The packet processor factory still decides which processor handles an incoming panel packet using an older set of enum names: response/message type, command code and message subtype. Those names no longer match the protocol vocabulary the rest of the library uses. "Login" should be "Logon", the "fully" and "loop" log commands are really the raw and text log events, and message subtypes are zone, area, output and user events. I want the factory to dispatch on the same protocol definitions as the rest of the code, with every packet still reaching the same processor as today.

The factory works in three steps. It reads a response-type byte and sends unsolicited messages to GetMessageProcessor and responses to GetResponseProcessor. For responses it switches on the command code at packetBytes[4]. For messages it switches on a subtype. Every case label today casts a member of Enums.TcPacketResponseType, Enums.TcPacketCommand or Enums.TcPacketMessageType. The processors the cases return already use the protocol's own names: GetRawLogEventPacketProcessor sits under GetLogEventFully, GetTextLogEventPacketProcessor sits under GetLogEventLoop, and GetZoneStatePacketProcessor sits under GetZoneStates. So the labels and the code they route to describe the same packets in two vocabularies.

The cause is two parallel sets of constants for the same wire values. The queue and the sync builders talk in terms of Logon, raw and text log events and zone state. This factory still speaks the older dialect. Whenever a new command is added, someone has to decide which enum it belongs in, and the mismatched names make mistakes likely. I want one source of truth: PacketType for the frame type, Command for the command byte and Message for the unsolicited subtype.

I could alias the old enum members to the new ones, or leave the old enums in place and only add comments. Both keep two definitions alive. Because the factory only compares raw bytes against casts, changing the labels costs nothing at runtime as long as the numeric values agree. I am swapping the case labels one for one and leaving every returned processor and the switch structure exactly as they are. The comment on the raw log case stays too, because that command is still not meant to be used but is still handled.

The main risk is a value mismatch. A case label that names the right concept but carries a different number would silently misroute packets or drop them to the default branch. Before swapping, I need to check the values pairwise:
- Message against PacketType.Unsolicited
- Response against PacketType.Response
- each TcPacketCommand member against its Command counterpart, especially the renamed ones: Login/Logon, GetLogEventFully/GetRawLogEvent, GetLogEventLoop/GetTextLogEvent, GetZoneStates/GetZoneState
- each message subtype against Message.Debug, ZoneEvent, AreaEvent, OutputEvent, UserEvent and LogEvent

The C# compiler rejects duplicate case values within a switch, but not a wrong value. The response cases cast to int while the message cases cast to byte, and that must stay consistent with how responseCode and subType are read. Logon keeps returning NullPacketProcessor, since logon answers are consumed by the queue's logon handling rather than by a processor.

Other code probably still refers to the old Enums types, such as the packet builders, controller code and possibly logging. Those references need a look. Once nothing uses the old definitions, they can go, so the second vocabulary does not creep back in.

A test should build a minimal packet for each command code and each message subtype, run it through the factory, and assert the exact processor type that comes back. It should cover the renamed entries explicitly: raw versus text log event, zone state, and logon to the null processor. A response-type byte that is neither unsolicited nor response should still take whatever default path the factory has today.